The scraper mishandles sellers in two ways. A seller listed twice on the list pages is collected twice. With "save only sellers that have a phone" on, skipped sellers still use up slots toward the requested limit. Asking for 2 leads can therefore return fewer than 2 real leads. Each seller should be collected once, and only saved sellers should count toward the limit. The phone-initial filter should also work together with the configured phone format, so that users can write initials like "811" instead of the full "+62811".

As far as I can tell from the tests, the scrape loop walks each list page and follows every item link. It does not check whether that seller has already been handled, so a repeated "Alpha" entry becomes a second lead. The limit check seems to count processed items rather than saved ones. With IsSaveOnlyHasPhone on, "Beta" (no phone) probably takes a slot, and a limit of 2 stops early. I want dedupe keyed on the seller, probably its JSON URL or name. I want the counter to advance only when a lead is actually stored, so ignored sellers take no place.

For the initial filter, the existing test writes the full international prefix into FilterPhoneInitial. Once a PhoneFormat such as "[begin]+62[end]8xx" is set, the user should be able to give "811[sep]833". I expect the prefix between [begin] and [end] to be accounted for before the initial is matched, but the matching code still needs a look. JmlIgnored should still come out at 2 for that data, and the resulting titles should be unchanged.

The test site helper has to emit one JSON file per seller name, so that a repeated name links to the same file. The main test should pin several things. The duplicate Alpha yields one lead, and the first four distinct sellers span both pages. Then, with phones required, a limit of 2 yields exactly Alpha and Gamma. Separately, saving the session should not nest the row's Data inside the stored payload.